Parsing a rectangle from text drops minus signs, so "-5,2,3,4" comes back with X 5 instead of -5. Rectangles placed at negative coordinates are silently moved to the wrong place. Negative values should parse as negative integers.

Right now ParseRectangle splits the text with Regex.Split on \D, so every non-digit is a separator. That includes '-'. A leading minus just becomes an empty piece that the non-blank filter throws away, and the magnitude survives as a positive number. The smallest fix is to keep the same Split and filter pipeline and treat the minus as part of a number by splitting on [^-\d] instead. I could switch to matching -?\d+ tokens, but that would mean restructuring around the cached nonBlankFilter delegate for little gain. I also update the summary and the inline comment so they say the method reads integers, not runs of digits.

Some edge cases change. Text like "1-2" or "--5" now stays as a single token, and int.Parse rejects it. I still need to check how the surrounding try handles that failure. Oversized values still throw as before. Tests should pin down three things: "-5,2,3,4" gives X -5, "(1, 2, 30, 40)" still gives 1, 2, 30, 40, and null or empty text still returns null.